Editing a test panel doesn't save removals. When diseases or tests are taken off a panel, the update request carries no deleted ids, so they stay linked on the server. Creating a panel sends the shape meant for edits instead. Edits need to send the added and deleted ids. Callers should also be able to omit the cancellation token when listing test panels.

In the create-or-update method, `newModelView` is built with `TestPanel`, `NewDiseaseIds`, `DeletedDiseaseIds`, `NewTestIds` and `DeletedTestIds`. The ternary on `formState` picks the wrong body for each case: Edit serializes `modelView`, which the existing comment says has no deleted ids, and every other state serializes `newModelView`. The HTTP method choice is already right, PUT for Edit and POST otherwise. Only the body is inverted, so an edit can never report deletions.

I'll swap the two branches so Edit sends `newModelView` and create sends `modelView`, and correct the comment above it. Rebuilding `modelView` to carry the ids instead would blur the create and edit shapes, and the server probably expects them to differ. Swapping keeps both payloads as they are.

Separately, `GetAllTestPanel` gets `cancellationToken = default`, matching the other managers. Calls made through the interface still need the interface declaration to allow this, which needs a look.

A test should check that an Edit produces a PUT whose JSON has the `DeletedDiseaseIds` and `DeletedTestIds` keys, and that a create produces a POST with the `modelView` body.